In the gift-exchange screen, the method that plays the "receive gift" effect uses throwaway local names: `rec` for the receive button, `bb` for the effect resource name, and the misspelled `tatolFx` for the spawned effect. These make the code hard to read and maintain. Rename them to say what they hold. Runtime behaviour must stay exactly the same.

This method shows the Mask and hides the ReceiveBtn. It then picks the resource name, which is "lingqulibao" or "lingqulibao_en" when Global.Language is English. It instantiates that resource, puts it on the same layer as this object, and parents it under the button's parent. It sets local position to zero and scale to 120, destroys it after 2.4 seconds, and changes to the "Setting" scene after 2.6 seconds. The local names `rec`, `bb` and `tatolFx` say nothing, and `tatolFx` looks like a typo for "total". That misleads too, since this is a single receive effect. I'll rename them to `receiveBtn`, `fxName` and `receiveFx`.

These are locals only, so nothing outside the method changes, and no other file needs touching. I'll leave the odd leading indentation on the button lookup line and the fully qualified `UnityEngine.` references as they are. Cleaning those up belongs in a separate pass, not mixed into a rename. No behaviour changes, so a test would only need to confirm the same result as before: the effect spawns under the button's parent, at the same position and scale, with the same destroy and scene-change delays.